Every Try block in ctlOmniScans, and in several other classes, filters exceptions through FilterNativeException and passes it Marshal.GetExceptionPointers(). That call is probably obsolete or unsupported on the runtime the project now targets, so it causes build warnings or failures and cannot be relied on to return useful data. The filters should stop depending on it. Exceptions must still be caught and logged through LogError with the managed stack and the "NATIVE EXCEPTION INFO/STACK:" section, and the existing error-handling pattern should work the same way in every file that uses it.

Today each handler in this control reads "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)". That applies to the IsInitialized getter, the treeview property getter, the folder loop, the block that saves analyzed lists and refreshes the symbol count, the font reset, and the final loop. The filter receives a raw exception-pointers value and fills sNativeStack. The catch body then calls LogError with ex.StackTrace, a blank line, the native header, and whatever the filter put in sNativeStack. My working assumption, which I still need to confirm against the build output, is that Marshal.GetExceptionPointers is the problem: it is obsolete or no longer meaningful on the newer runtime.

The smallest fix is to pass IntPtr.Zero where the pointer went. The other option the code suggests is to drop the pointer parameter from FilterNativeException altogether. That would mean changing the shared error module's signature and every caller at the same moment, and the callers reach it through several different qualifications: bare FilterNativeException, modOTError.FilterNativeException, AlbeTix.modOTError.FilterNativeException, and AlbeTix.FilterNativeException. Keeping the signature and passing zero is a mechanical edit that is the same everywhere, and it leaves the catch bodies untouched. The same replacement goes into CTradePlanManager, COrderNotification, ctlAccounts, modTradePlanEngine and the other call sites. The ctlAccounts calls omit the parentheses on GetExceptionPointers, so I can't find every call site by searching for the exact call text.

The main edge case is what FilterNativeException does with a zero pointer. If it dereferences the pointer to read an exception record or context, then zero would fault inside the filter, and that is the worst place for it. I need to check that it treats zero as "no native info" and still returns True, because if it returns False the handlers stop catching and exceptions escape. sNativeStack will probably hold less than before, perhaps only a stack trace the filter gathers itself, or nothing. After the edit this file may no longer use the Marshal import, so I should check whether anything else here still needs it before deciding whether to remove it.

A test should throw from inside one of these Try blocks, for example by making the font-reset path fail on a node that has no TreeView. It should then assert three things: the exception is caught rather than propagated, FilterNativeException returns without faulting when given IntPtr.Zero, and LogError receives the managed stack followed by the "NATIVE EXCEPTION INFO/STACK:" header. A build check should confirm that no warnings about GetExceptionPointers remain.